The scene's song list panels in song select don't act as the menu's rows. A panel's name text shows only the song's cleaned display name, and headers get nothing. The menu meanwhile builds its own separate rows. The panels should be song select's real rows, showing each row's full entry text (for example "Alpha - Yan"), so what the player sees matches what the menu selects.

Right now SongSelect fills each panel's name through Show with song.GetDisplayName().GetCleanText(), and only when the row holds a SongEntry. BaseMenu keeps its own entry text in menuStrings and its own textObjects. When the scene gives no rows, EnsureRows creates hidden rows of its own. So the visible panel names and the menu's rows come apart. The name text also lacks things the entry string has, such as the artist.

I'll have GameStart give the SongListAdder panels' "Panel Name" texts to SongSelectScreen.textObjects, renamed "Song Select N". EnsureRows then has to keep the scene's rows and still make the cursor text, so it should skip its work only once cursorText exists. In SongSelect the name becomes menuStrings[row], bounded by activeButtons and by menuStrings.Length, so rows past the list go blank. The test should check that the second panel reads "Alpha - Yan" under its new name and that its header is empty.